The crop dialog's size buttons misbehave. Shrinking the crop box's width or height does nothing once the box sits at the picture's left or top edge. The watermark's width and height "down" buttons do nothing once the watermark touches the crop box's right or bottom edge. So a box in a corner cannot be made smaller with the buttons. The watermark steppers and ratio lock are also clickable before any watermark file is imported, when there is nothing for them to act on. The preview reopens the watermark file on every repaint. Shrinking should stop only at the minimum size, and the watermark controls should wait for a file.

The four shrink handlers guard on the wrong condition. CropWDown_Btn_Click returns when myRectangle.X equals imageX, and CropHDown_Btn_Click returns when myRectangle.Y equals imageY. Those tests ask whether the box touches the left or top edge, which has nothing to do with whether it can get narrower. WaterWDown_Btn_Click and WaterHDown_Btn_Click parse txtWaterMarkX or txtWaterMarkY, add the watermark's width or height, and return when the sum equals the crop box's size. Shrinking moves away from that edge, so it is the one move that is always possible there, and those guards block exactly that case. MinText applies no lower bound of its own, so the guard has to be a size floor. I will compare Width and Height against the rectangle's own MinWidth and MinHeight, for both myRectangle and myLittleRectangle. A size check also stops the watermark handlers from parsing text boxes just to decide whether to return.

The enable logic that runs after the add-watermark toggle sets every watermark control from IsAddWaterMark alone. The steppers and SuoDingWater_Btn work on the watermark boxes, and those are only filled once a file is imported. Before that, a click probably hits empty text and fails in Convert.ToInt32. I will compute one flag: IsAddWaterMark is set and ParamLists.ImageWaterMarkPath is non-empty. The eight steppers and the ratio lock use that flag. The text boxes, Improt_Btn, the track bars and Trans_trackBarEx keep following IsAddWaterMark, because the import button must stay usable so a file can be chosen. The import handler already turns the steppers on after it loads the file, so the two paths fit together.

The paint handler calls Image.FromFile(ParamLists.ImageWaterMarkPath) on every repaint and never disposes the result. That rereads the file each time and leaves an image, and probably a lock on the file, behind per paint. The import handler already loads the same path into ImageWater, so painting should draw that. Reloading and disposing inside paint would also work, but it still does file I/O on every repaint for no gain. A second import would leak the earlier ImageWater, so the handler disposes the old one before loading the new file. I still need to check that the paint branch cannot run while ImageWater is null, for example when watermarking is on but nothing has been imported yet.

The parameter marshal for the player calls Marshal.StructureToPtr with fDeleteOld set to true on a block that AllocHGlobal has just returned. With true, the runtime first tries to free whatever the block's uninitialized bytes look like they hold, which can fail unpredictably. Passing false is right for fresh memory. The same call appears in other forms and is being corrected there too, along with freeing those blocks.

A test should cover all of this in one run. It shrinks the crop box with CropWDown_Btn and CropHDown_Btn while the box fills the preview from its corner. The reported crop area should become (w − 1)·550/w by (h − 1)·400/h, with both offsets still 0. It then checks that WaterWDown_Btn and SuoDingWater_Btn are disabled after AddWaterMark_Btn and before any file, and enabled after Improt_Btn loads a generated PNG.

Finally the test drags the crop box's corner so that the 80×80 watermark touches both its right and bottom edges. It shrinks the watermark with WaterWDown_Btn and WaterHDown_Btn, then expects the watermark fields to read the logo path, 0, 0, 79 and 79.